The highscore client leaks the request stream, the response stream and the web response whenever posting or reading fails partway, because cleanup only runs on success. Also, calling getScore a second time on the same client shows the table twice instead of once. Both should behave cleanly: resources released on every path, and repeated reads returning the same table.

Right now the method writes the post bytes to the request stream, gets the response, reads it with a StreamReader, and only then closes the reader, stream and response. If GetRequestStream, Write, GetResponse or ReadToEnd throws, none of that cleanup runs, and the open response can hold a connection. I'll move the request and response work into a try and put the existing null-checked Close calls into a finally, so they run on every exit. The exception still propagates to the caller. I'm keeping the explicit null checks rather than nested using blocks. resStream is reused for both the request and the response, so on the success path the request stream is closed inside the try. The finally then closes whichever stream the variable holds by that point.

There is a separate problem in parseHighscore. It adds entries to the existing highscoreTable, so parsing twice appends a second copy. It needs to start from a fresh HighscoreTable each time. The test should call getScore twice and check that the entry count stays the same.